When I add a text object to the label from the Text dialog, its recorded position in the field list comes out wrong. Saving the pattern and reopening it puts the text somewhere other than where it sat on the canvas. A new text field should record the position of the object just placed, so a saved layout reopens as it was drawn.

In frmText, once the new object is drawn and the font is set, the code builds a FieldDef from values it reads back from MetaDraw1. The comment before it says this must follow those lines because it reads the new object's number, position and font. The object number comes from ObjNumber, but the top and left come from MetaDraw1.Top and MetaDraw1.Left. Those are probably the control's own placement on the form, not the coordinates of the object inside the drawing. So every text field gets the same position, whatever was placed. The fix is to read ObjTop and ObjLeft, the object-level properties that sit next to ObjNumber. That keeps the values consistent with the current object. The order of the reads stays as it is.

A test should add text through frmText and check that the new entry in Main.lstFields has Top and Left equal to the object's position on MetaDraw1. It should also check that clicking on those coordinates selects that object. It is worth checking whether frmShape or the other add paths read Top and Left the same way.